In the routine that fits the suit onto the player's skinned body, several local names are hard to read. The body's bone array is called `bodies`, which sits badly next to `bodyBinds`, `bones` and `index`. The parameters of the small local helpers (`bd`, `bb`, `bc`) give no hint of which space a vector is in. That matters because `ToBody` and `FromBody` convert between mesh space and body space. I want these renamed so the code says what each value is, with no change at all to what the routine computes.

Right now the routine takes `body.bones` into a local called `bodies` and checks that its length matches `body.sharedMesh.bindposes`. It then builds a name-to-index dictionary from the first non-null bone of each name and throws if any required bone is missing. Much later it fills `transforms[i]` from `bodies[index[bones[i]]]`. The plural `bodies` suggests a set of bodies when it is really the body's bones. It sits right next to `bones`, the list of suit bone names, and that makes the mapping loop easy to misread. I'll rename it to `bodyBones` so it pairs with `bodyBinds`. Those two are the arrays kept in parallel by the length check.

The local functions are the other problem. `Tall` takes a joint dictionary named `bd`. `ToBody` takes `bb` and `FromBody` takes `bc`. These names carry no meaning. The comment says `FromBody` is the exact inverse of `ToBody`, so the parameters should name the space each side works in. I'll use `meshVector` for `ToBody`'s input, `bodyVector` for `FromBody`'s input, and `pose` for `Tall`'s dictionary of joint positions. I'll keep the function names, since they already read well and are used further down.

Renaming the helpers' parameters is purely local to each lambda, so nothing outside changes. For `bodies`, every use has to move together: the length check, the indexing loop with its null and duplicate-name guard, and the assignment in the transform-mapping loop. I'll scan the whole method to be sure no other reference to `bodies` survives and nothing else in the method already uses `bodyBones` or `pose`. Otherwise the build breaks or a name gets shadowed. The exception texts stay exactly as they are.

No behaviour should change, so a test can only confirm that. The same body and suit should produce identical `transforms` and `binds` arrays. The existing throws should still fire, on a bone/bindpose count mismatch and on a missing skinned bone. `Tall` and the `ToBody`/`FromBody` round trip should give the same numbers as before.